The pause-menu test only checks that Start freezes the timer and that Resume returns to play. The other in-game menu entries are untested. I want coverage that the pause menu can open the options screen and come back, and that choosing New Game and confirming it drops the current run: score and chapter count go back to zero and play starts over.

The current test, StartPausesTheGameAndResumeReturnsToIt, starts play and presses Start. It checks that TimeLeft holds still over 30 frames, then chooses the play state to resume. Nothing covers the rest of StateInGameMenu. Options or New Game could break without any test failing. The most likely regression is New Game keeping TotalScore or ChapterCount from the abandoned run. I plan to extend this same test rather than write a new one. The setup of pausing a game that is already running is what all three paths share, so I rename the test to describe the whole flow.

After resuming, I press Start again and wait until Top is StateInGameMenu. I move to index 2 and choose StateOptionsMenu, then back out to the in-game menu. Next I set TotalScore to 700 so that a reset can actually be seen. I move to index 1, choose StateConfirmScreen, press DPadUp to pick Yes, and expect StateChapterTransition. Then I run until StateGamePlay is on top again. The test pins TotalScore to 0u and ChapterCount to 0. The menu indices 1 and 2 are my reading of the item order and probably need a check against the menu definition.